When "downsize images" is checked, exporting a hotspot layer fails on Linux and macOS. The photos are read and written through paths built with backslashes, and on those systems the backslash is not a folder separator, so the file is not found and the resized copy never reaches the export's media folder. Exporting with downsizing should work on every platform, just as it does on Windows.

In frmZMap there are two places where the export loads each photo with Image.FromFile(imagefile) when chkDownsizeImages is checked. The photo goes through ResizeImage to fit 2400 by 1800, and the result is saved as a JPEG at mediaimagefolder & "\" & the row's image name. Every one of these paths is joined with a literal "\". Windows handles that. Elsewhere the backslash is an ordinary character in a file name, so FromFile looks for a file that does not exist, and Save would write a single oddly named file rather than placing it inside the folder. My fix is to change only the strings handed to System.Drawing. I replace "\" with IO.Path.DirectorySeparatorChar at the FromFile call and at the Save call, and for Save I wrap the whole concatenated path before the replace.

I could instead rebuild these paths with Path.Combine throughout. But the backslash convention is used across the project, including in CreateFolder and the other helpers. Normalising at the point of the System.Drawing call keeps the change small and matches the same fix in the other frmZMap code paths and in frmTileCache. On Windows the separator is "\", so the replace does nothing there.

A test should create a wide photo in a hotspot folder, scan it so it is renamed to door.360.jpg, and export with downsizing on. It should then assert that the media copy exists and has a width of 2400.